The dialog driver used by our tests can't handle two things we now need. Every message box gets the same answer, but some flows ask several questions that need different answers, such as Yes to one and No to the next. Also, when a form's scripted action presses a button that opens another modal window, such as a message box or a second dialog, that window isn't answered and the test hangs. I want tests to be able to set answers per message text, with a default for everything else. Windows opened from inside a form's action should be played like any other.

Today the timer tick walks the open forms and skips those already in Handled. For a message box it reads the text from the private msgbox_text field, records it in Messages and sets DialogResult to the single Answer property. For any other form it records "form:" plus the type name, runs the action registered for that type right there inside the tick, and sets Cancel if the form is still visible. The trouble is that the action runs synchronously in the tick handler. When the action clicks a button whose handler calls ShowDialog or MessageBox.Show, the tick doesn't return until that nested window closes. The driver probably never gets another tick to answer it, so the test stalls. The enumeration of open forms may also be disturbed by the new window.

The fix is to defer the action with f.BeginInvoke into a small Play method. That method runs the action and then cancels the form if it is still visible. The tick finishes straight away, and the nested modal loop keeps pumping messages, so later ticks can find and answer whatever the action opened. The form is on screen by the time the tick sees it, so its handle exists and BeginInvoke is usable. Handled still guards against queuing the same form twice. The doc comment should now say "cancelled" instead of "closed" and mention Replies.

For per-question answers I'm adding a Replies dictionary keyed by the exact message text. A message box gets its entry if one exists and falls back to Answer otherwise. Messages still records every text, so tests can check what was asked. A test should pin down three things. A form whose action opens a message box or a second dialog completes instead of hanging. A text in Replies gets its own result while other texts get Answer. A form the action leaves open is still cancelled.